Reading back the QR code saved for a CFDI fails or finds nothing. The lookup by voucher id, book id and direction builds a query where the direction does not come out as the stored number. Issued and received vouchers should each get their own QR code record back, so QR codes can be shown and reused.

The QR code lookup gets the header table name from CLS_MAESTRA.GetHeaderTableName(BookName). It then builds the SQL text with String.Format, putting in ComprobanteId, ComprobanteBookId and Direction. Direction is probably an enum. String.Format writes an enum out by its member name, not its value, so the WHERE clause ends up comparing the Direction column to a bare word. That is either an invalid column reference or never matches, and the method comes back with no QR code. The other two ids are plain integers and come out fine.

The smallest fix is to pass CInt(Direction) into the format call, so the number that was stored is the one compared. If Direction turns out to already be an integer, the cast does nothing and costs nothing. I could rewrite this as a parameterized query like the newer DAL classes use, but here I only want the value to be correct. Other places that format Direction into SQL probably need the same check. A test should save a QR code for an issued voucher and for a received one with the same ids, then read each one back by its direction and get the matching record.